Projection mesh objects currently survive scene loads, so a sphere made for one projection lingers, hidden, after the next scene opens. They should belong to the scene that made them and be made again after a load. That keeps later scenes, such as the new model scene, free of leftover objects.

Right now PBaseMesh calls DontDestroyOnLoad on each mesh object. LMeshDataManager keeps its mesh pairs in lazy getters that check only for null. So the 180 sphere made for an earlier projection stays in memory and in the hierarchy, just inactive. The LiGuang test relies on that: it keeps a reference to the old left sphere and asserts that it is inactive. Now the objects should belong to their scene. I'm dropping DontDestroyOnLoad and having each getter rebuild the mesh when its wrapper is null or its OrgMeshObj has been destroyed. A destroyed Unity object compares equal to null, so that check catches the case after a scene load.

Scene.Open loads a scene, so the old sphere is destroyed by the time the LiGuang request shows. Holding a reference to it and checking activeSelf no longer tests anything meaningful. Instead the test should assert that no object named Projectee_Sphere180_Left can be found. The checks on the LiGuang name and its left-right UV mapping stay as they are.